The platform tile's code is hard to read because its locals say the wrong thing. In both the texture-picking method and the movement method, the grid coordinates of the tile itself are stored in variables named as if they were the player's position, and the loop that copies the direction onto each platform piece uses yet another unrelated name for the same kind of object. Anyone reading or changing the platform logic is misled about what is being checked. The names should describe what they hold, and the game must behave exactly as before.

Right now SetTileRectPlatform divides this tile's own Position by SIZE to get its column and row, then checks GetType on the left and right neighbours to choose one of three texture rectangles. MovePlatfrom does the same division, and if there is a platform to the right and none to the left, meaning this tile is the left end of a run, it walks right collecting every PLATFORM tile into listPlatfrom, sets each piece's timer, works out the end tiles for the current direction and finally copies isRight onto every piece. None of this has anything to do with the player, yet the two coordinates are called playerPosX and playerPosY.

That naming is the whole problem. A reader sees GetType(playerPosX + 1, playerPosY) and reasonably assumes the platform reacts to where the player stands, which sends anyone debugging platform movement in the wrong direction. The final loop adds a second inconsistency: the cast Tile_Platfrom is called tilePlatfrom in the collecting loop but level_Platfrom in the loop that sets isRight, although both hold the same kind of thing.

I am going to rename the pair to tileX and tileY, because that is exactly what they are: the tile-grid column and row of this tile. The moveLastTileY and moveFirstTileY assignments take tileY too, since every piece of a platform run sits on the same row. In the last loop I will call the cast variable tilePlatfrom, matching the name in the collecting loop. The two declarations are in sibling scopes, the body of the for loop and the body of the foreach, both inside the same if block, and neither scope encloses the other, so C# accepts the shared name. I will still build to confirm it.

I considered going further and fixing the misspelling in MovePlatfrom and in the class name Tile_Platfrom. I am leaving both alone. They are names other code probably calls or casts to, and renaming them would reach into the level and tile setup for no gain in what this method communicates. Locals are private to the method, so renaming them cannot affect anything else. The same clean-up is going through sibling code in the same pass. The mushroom tile's texture selection has the same misleading pair, plus a misspelt palyerPosY, and gets tileX and tileY too. Elsewhere a few vague or capitalised locals get clearer names, such as the smoke particle's sine counter and the NPC handled by the slime jump tile. So the new names should read the same way across tiles.

There is no behaviour to get wrong if the rename is mechanical. The edge cases are the ones the method already has. A lone platform with no neighbours matches none of the three texture branches and keeps its current rectangle, and only the left end of a run drives MovePlatfrom. I will not touch either, because this is a readability change. The one risk is a missed occurrence, a spot where a stale playerPosY survives or where tileX is typed for tileY. The compiler catches the first. The second I check by reading each GetType call against its original.

For verification, nothing new should be observable. A level with moving platforms should draw the same end and middle textures, and the platforms should reverse at the same AIR boundaries as before. If there is any test covering platform movement, it should pass unchanged, and a useful one to pin down is that a three-tile run gets the left-end, middle and right-end rectangles and all pieces share the same isRight after a move.